The HitBTC bot never notices when its ticker stream goes quiet. The watchdog treats the BTCUSD book as healthy even when no ticker has arrived for a long time, so a dead stream is never rebuilt. When a rebuild is needed, it should come at a steady pace rather than as fast as the loop can spin. Separately, an order that HitBTC reports as good-till-date makes the client throw instead of returning a time-in-force.

The watchdog looks up the BTCUSD entry in BotHitbtc.BookPrices. It sets need_restart to false when TimeUpdate plus ten seconds, as whole Unix seconds, is less than now. That test is backwards: it calls the stream live only when the last update is more than ten seconds old. The ticker handler also sets BestAskPrice and BestBidPrice without ever touching TimeUpdate, so the stamp is probably never refreshed from live data. Both faults have to be fixed together. If I only flip the comparison to >=, a working stream would look stale forever. If I only stamp TimeUpdate in the handler, a working stream would still be judged dead. I'll keep the whole-second comparison and the ten-second margin, and rewrite the comment so it says what "live" means.

In the restart branch, need_restart becomes true and the loop goes straight around again. The streams are rebuilt on the next pass, so a pair that stays silent could cause rebuilds back to back, with no time for a ticker to arrive. I'll add a two-second Task.Delay in that branch so each rebuild gets a chance to receive data before it is judged again.

fromHitBTCTimeInForce falls to its default case for GTD and throws NotImplementedException. I'll map GTD to TimeInForce.GoodTillExpiredOrCanceled. For tests, one should place an order with that time-in-force and check that the returned order reports it back. Another should seed a BTCUSD book stamped a minute ago, reset the market so no tickers come, start the bot, and count Reconnect events: two in three seconds.